When tint bases become stock items, the can size (LT) is decided by the wrong size flag. A base sold in cans gets no can item, and a base without cans may get one. Each base should yield a can item exactly when it is sold in cans.

The generator starts from one template item and resets its first barcode id to 0. For each size flag set on the base, it fills in that size's id and description and yields a clone, in the order gallon, can, quarter. The second branch fills the item from IdItem_LT and NomeBase_LT, so it is the can item. But its condition tests TamanhoBase.Litro, not TamanhoBase.Lata. The enum has both values, and an imported colour can report Litro | Lata together, so the two are separate flags. A base carrying only Lata loses its can item. A base carrying Litro but not Lata gets a can item it should not have. Litro probably belongs to the quarter size, which still needs a look against the QT branch.

The fix is to test Lata in that branch, and to correct the comment's order to GL, LT, QT. A test should check three things:
- A base with only Lata yields exactly one item, with IdItem_LT and NomeBase_LT.
- A base with only Litro yields no LT item.
- A base with all flags yields items in the order GL, LT, QT.